Sound effects tied to Ratatoskr Prime's animations can keep playing after the animation they belong to is over. This happens when the boss resets, goes idle, starts a new attack, or dies. Any sound still running from an animation should stop at those points so leftover or looping audio does not spill across states.

Right now the boss starts sounds from its animations, and nothing stops them at state boundaries. Reset clears the state timer, makes the patrol wait and interrupts slam, but it leaves those sounds alone. The same goes for entering IDLE or ATTACK and for the branch where health reaches zero and deathSfx plays. A looping or long clip from an interrupted slam or attack therefore keeps playing into the next state. I want a single RemoveAnimSfx helper that stops whatever animation sound the boss is holding. I'll call it from Reset, at IDLE and ATTACK entry, and right after the death sound starts. One helper is better than patching each attack's own interrupt, because the state transitions are the single place every path goes through.

The helper has to do nothing when no sound is active, since it will often run with nothing playing. Whatever code starts these sounds probably has to record the handle so the helper can find it. That code lives elsewhere and still needs a look. In the death path the helper must not stop deathSfx. A test should interrupt an attack mid-sound by going idle, resetting and dying, and confirm that only the death sound remains.